Our event listeners cast every event identifier with (uint) wherever it is used: when attaching and detaching with the root event dispatcher, in switch case labels, and in key comparisons inside OnFireEvent. The identifiers already work as unsigned integers, so these casts are only noise. They make the listener code harder to read, and they hide which values really need a conversion. The casts are also applied unevenly from file to file. I want them removed from the haul-back UI and from the other listeners, with no change to which events each component receives or how it handles them.

In the haul-back system component, AttachEvent and DetachEvent each register or unregister four events on FGameRoot.rootEventDispatcher: the older-welfare award refresh, the summon-friends list refresh, task change, and task list refresh. Every identifier is written as (uint)FEventDefine.X. OnFireEvent takes a uint key and switches on it, and each case label is cast the same way. EVT_TASK_CHANGE and EVT_TASK_REFRESH_LIST fall through to a shared block. The casts add nothing to what the code does. They only suggest that the FEventDefine members are some other type, which makes readers hesitate.

The best evidence that the casts are redundant is in the weapon launch button listener. Its switch already uses case FEventDefine.FireCallBack with no cast, and that compiles. A case label has to be a constant that converts implicitly to the switch type, so the FEventDefine members are very probably already uint constants, not enum members. Elsewhere the casts seem to have been copied in by habit. The same button has the opposite quirk: switch ((uint)key) casts a parameter that is already declared uint. I'll remove that as well so the pattern is consistent.

I'll fix this by deleting the casts at each call site, not by adding typed overloads of AttachListenerNow or DetachListenerNow or changing the dispatcher's signature. The dispatcher already takes a uint and the constants already are uint, so a new overload would add surface area and fix nothing. The same edit goes into the image loader, the PVP rule and role panels, the invite player view, the PVP skill manager, the team awards panel, the expedition state, the aircraft mercenary controller, and probably more listener files that follow the same habit. Each one is mechanical: attach, detach, and every comparison against the same constant. I'll keep each attach paired with its detach exactly as it is, since the aircraft controller's comment warns that a pooled instance keeps receiving the event if the pair breaks.

A few edge cases need checking. Case labels must stay compile-time constants, and a bare const reference meets that. The fall-through between EVT_TASK_CHANGE and EVT_TASK_REFRESH_LIST must stay intact. If any FEventDefine member turns out to be declared as int instead of uint, a non-negative constant still converts implicitly in both the argument and case-label positions. Still, I'll look at the declarations so I don't rely on that by accident. I also need to make sure no overload of the dispatcher takes an int or an enum, because dropping a cast could then quietly pick a different method.

A clean compile of the whole project is the main check, because a wrong type shows up as a compile error, not as a change in behaviour. Beyond that, a test should confirm that the haul-back panel still reacts to each of its four events after attaching and stops reacting after detaching. Pooled listeners like the aircraft controller are worth the same check. That confirms the identifiers passed to the dispatcher are identical before and after the edit.